The shared metrics vocabulary does not cover several metric names that the Windows and Android front-ends already report. Examples are the customer branding and co-branding usage counts, the registration dialog co-branding sources, the registration button, the various Menu_* actions, register-with-alias, and an XOR cursor error. These reported names have no matching entry in the common metric list, so those reports cannot be expressed in the shared model. The common metric list should recognise every name these clients send, spelled exactly as they send it.

The metric enum in WorkSpacesClient.Common.Services.Metrics currently ends with PrepopulatedUsernameLength. Each member carries a Display attribute whose Description holds the wire name. The Windows and Android clients report names that have no entry here. Probably this means those values either fail to map or fall through to some generic handling, but I still need to check how Description lookup behaves on a miss. The fix is to add a member for each missing name. Each Description has to be the exact string the front-end sends, including the odd mix of styles: CustomerBrandingUsageCount, COBRANDING_API_USED, Menu_ChangeCompute, XORCursorError.

I could normalise these into PascalCase members and keep the raw strings only in Description. The existing convention already makes the identifier match the Description, though, and these names are cross-platform contracts. So I keep the identifiers identical to the strings and group them under a comment saying they are the names the Windows and Android front-ends report. I append them after the last member rather than slotting them in elsewhere. If anything persists or serialises the numeric values, appending keeps existing ordinals stable; that still needs a look.

This is one part of a wider vocabulary sync. The Operation enum, the metadata keys (InstalledContext, MessageDescription), the error codes and the PCoIP disconnect reasons are all gaining the client-reported values too, along with a localisation string. A test should reflect over this enum and assert that each new member's Description equals its expected wire string. It should also assert that no Description is duplicated, so that lookup by name stays unambiguous.